The helpers that step the playback speed up on Forward and Rewind are called `dep` and `deu`. Those names say nothing about what they do, so the button handlers are hard to read and easy to mix up. They should have names that describe their purpose, with behaviour unchanged.

In Module1 there are two static helpers, `dep` and `deu`. Each takes a command-queue pointer and `In_iCurrSpeed`, starts with `result` equal to the current speed, and branches on thresholds to work out the next speed. The forward one first checks `<= 50` and the rewind one first checks `<= 100`. The Playback form's `buttonForwardClick` and `buttonRewindClick` assign their result to `m_iCurrSpeed` and then call `PlaybackFocusChannelSetSpeed`. Nothing in either name tells a reader which one is forward and which is rewind. I'm renaming them `NextForwardSpeed` and `NextRewindSpeed`.

I'm keeping the signatures exactly as they are, including the unused `self` pointer that callers pass as null. Dropping it would mean touching every call site for no behavioural gain. The renamed helpers keep the same bodies, and both click handlers will call them by the new names. Any other callers elsewhere in the project still need a search so nothing references the old names. A simple check that the project builds is the main guard. If speed-stepping tests exist, they should confirm the same input speeds still give the same outputs.